The birthday-handling code splits ScGetBirthday.birthday on '-' into a local called `array` in four places: the popup logic, GetBirthdayMonthAndDay, GetBirthdayMonth and GetBirthdayDay. The name says nothing about what the pieces are, so readers have to go back to the comments to learn that index 0 is the month and index 1 is the day. Please give that local a descriptive name everywhere it appears, so the intent is clear at each use. Behaviour must not change.

Today the popup logic and GetBirthdayMonthAndDay split the birthday string on '-', and each of these methods stores the split pieces in `array`. The popup path then checks for a length of 2 and tries to parse both parts as integers before showing window 7421. GetBirthdayMonthAndDay returns the split pieces only when there are exactly two. GetBirthdayMonth and GetBirthdayDay call that helper, null-check the result, and parse index 0 or index 1. The meaning of those indices lives only in a nearby comment, and `array` is the kind of name that hides it.

I'll rename the local to `monthAndDay` in all four places. That matches the existing helper name GetBirthdayMonthAndDay, so the caller and the callee describe the data the same way. I'm not changing the popup block to call the helper. That would be a structural change, and the popup block has its own fallback to window 7420 that I don't want to touch in a naming cleanup. I'm also leaving the `mouth` variable alone. It is an odd name, but it is a separate local and outside what was asked.

Every local is method-scoped and nothing is declared publicly, so no other file should need changes. The logic stays exactly as it is: the length check of 2, TryParse without range checks, and null returns. The existing behaviour should still hold: a "3-14" input gives month 3 and day 14, and a three-part string such as "1990-3-14" still leads to the 7420 fallback and a null from the helper.